The seven-day login panel's days info reply comes through as a bare integer. It is broadcast under a framework message ID that nothing on the game side turns into model state. The login model should learn from every info and claim reply how many days are claimed and whether today's day is done. With that, the panel and other code can tell whether today's reward can still be claimed.

Right now the controller broadcasts response.response under GFramework.DgMsgID.DATA_DAYS_INFO in two places. The first is after the info request, before ShowView. The second is in the claim reply, right after the NEWPROP_PLAYER broadcast. In both protocol messages that field is typed as a plain int, so whoever listens gets no structure. SevenDaysLoginModel is an empty partial class and does not listen at all.

I'm turning the response field into a DaysInfo message carrying reward_times and today_rewarded. Both broadcasts then go out under a game-side DgMsgID.DaysInfo. The model subscribes to it in its constructor, ignores a null payload, and exposes CanRewardToday, which is true when today isn't rewarded and fewer than 7 days are claimed. I keep the broadcast ahead of ShowView, since ShowView reads the model.

The controllers become partial so their ui-name constants can sit in a shared file. Whether any remaining listener still depends on the old GFramework ID needs a look.

A test should feed DaysInfo payloads and check CanRewardToday: it should be false at 7 days or once today is rewarded. A null payload should leave the state unchanged.